Three bugs in the NFC hardware layer. First, on FuDan P04V and T083V tags, a read that starts at or below block 199 but runs past it goes out with the normal read instruction for the whole range, so the blocks above 199 are not read correctly. Second, a partial write whose start and end fall in the same block zero-pads the bytes after the written data instead of keeping what was there. Third, the security status returned for ST25DVC tags puts the area index in bits 3–4 where the password number belongs. All three should behave correctly.

The read path for the two FuDan types only checks `startBlock <= 199`. If that holds, it sends the normal `ReadBlocks` for all `Amount` blocks. Otherwise it uses `ReadMultipleMemoryFuDan`. A range such as 195 to 204 passes that check, so its top blocks are fetched with the wrong command. I want to test the last block, `startBlock + Amount - 1`, against 199 instead. When the range crosses the boundary, I split it: read `200 - startBlock` blocks normally, read the rest from block 200 with the FuDan command, and concatenate the two. If either half comes back null, the whole result must be null. That keeps the existing convention that callers check for null, and it avoids returning a half-filled buffer. I still need to confirm that the file already imports System.Linq for `Concat`/`ToArray`. A test should cover a range ending at 199, a range starting at 200, and a crossing range, and check which command each block goes through.

In the write path, the head of the start block is always merged from the tag. The tail of the end block is merged only when `endBlock != startBlock` and `endByteInBlock != 0`. The existing comment says so plainly: when the end falls inside the start block, the tail is zero-padded. That destroys data next to a small write. Dropping the block-inequality test means the end block is re-read and its tail merged whenever the end is not block-aligned. When both ends are in one block, this costs a second `ReadBlocks` of the same block. I accept that over special-casing, because the merge logic for `dataToWrite` already works on the last block regardless. A test should write a few bytes into the middle of a block and confirm that the bytes on both sides keep their prior values.

For ST_ST25DVC, the code picks the area from `StartArea2` to `StartArea4` and reads the matching `PwdArea` value. It returns 0x00 when that value is negative. Otherwise it returns `secArea << 3 | 0x01`, where `secArea` is the 0–3 area index. The bits are meant to hold the password number, so it should be `pwdNumber << 3`, and `secArea` becomes unused and can go. I'll also fix the comment. A test should set up an area whose password number differs from its index and check the returned byte.

I should probably look at callers that decode bits 3–4 to make sure they expect a password number.